When a formula throws partway through execution, it stays marked as running. Every later attempt to execute that same formula is then reported as a cycle, even though nothing is running anymore. The running mark should be cleared however execution ends, whether normally or by an exception, so that a single failure does not break the formula for the rest of the session.

In both formula-execution methods here, the code sets uneFormule.EnExecution to true before it builds or fetches an InterpreteGOO. It clears the mark only on the straight-line path, after any errors have been shown and ErrorHelper.Erreur has been reset. The earlier guard probably checks EnExecution to detect recursion and returns early. If the interpreter or the error display throws, the clear is skipped, and that formula then looks permanently re-entrant. The first method even carries a comment saying the flag is cleared only on the normal path.

I'll wrap everything after the flag is set in a try/finally in each method and clear the flag in the finally. The early returns before the flag is set must stay outside the try, otherwise a formula that really is re-entrant would clear the mark held by the outer call. In the first method the return from inside the using block will still run the finally, after the interpreter is disposed. The second method keeps returning true. The sibling method in the other file gets the same treatment, and its comment gets updated too. A test should make the interpreter throw, then call the same formula again and check that it runs instead of being reported as a cycle.